The license chart code in the Administration add-in is hard to follow because its locals still carry generic names such as series1, seriesPoint1, seriesPoint2, pieSeriesView1, pieSeriesView2, piePointOptions1 and piePointOptions2. Nothing says which point is the allocated count, which view belongs to the series and which to the template, or which options feed the legend. The same kind of name sits in the bar chart too. I want these locals to have names that say what they hold, so the chart setup can be read and changed safely. The chart must look and behave exactly as it does now.

The pie chart setup builds one Series named "License" with two SeriesPoints. The first takes the allocated label text and _allocatedLicenses at index 0. The second takes the available label text and _availableLicenses at index 1. It also creates two PieSeriesView objects. The first becomes the series' View and the second becomes chartControlLicense.SeriesTemplate.View. There are two PiePointOptions with the same settings. One goes to PointOptions and the other to LegendPointOptions. A PieSeriesLabel is made invisible and set as the series Label. Everything sits inside BeginInit/EndInit calls on the chart and on the ISupportInitialize objects. The bar chart setup uses seriesPoint1 and seriesPoint2 as well, but there the second point holds the owned count from _totalLicenses, not the available count.

The problem is only readability. In the pie code the reader has to trace each numbered local to its assignment to learn what it is. That matters most for the two views and the two options objects, because they look identical apart from where they end up. The bar code reuses the names seriesPoint1 and seriesPoint2 with a different meaning for the second point. That makes it easy to assume the two methods build the same data when they do not.

I will rename the locals to say what they are for. The series becomes licenseSeries. The pie points become allocatedPoint and availablePoint, and the bar points become allocatedPoint and ownedPoint. The series view becomes seriesView and the template view templateView. The label becomes seriesLabel. The options become pointOptions and legendPointOptions. I am tempted to go further, for example by pulling the two identical PiePointOptions blocks into a helper or merging the pie and bar setup. I will not do that here. The code reads like designer output, and its order of BeginInit, property assignment and EndInit is easy to disturb. A plain rename keeps every call, value and ordering as it is, so there is no risk of a layout or legend change slipping in.

The renames are all method locals, so there are no serialization or public-surface concerns. The strings that do reach the chart stay untouched. These are the series Name "License", the localized series names in bar mode, the "to be serialized" hidden strings and the PointOptionsTypeName values. Both the pie method and the bar method will declare a local called allocatedPoint. They are separate method scopes, so this compiles, and the name is accurate in both. In the bar method the new names must not clash with the existing allocatedLicenseSeries, ownedLicenseSeries, labelAllocated and labelOwned, and they do not. The EndInit calls have to be renamed in the same order they are in now.

The same naming cleanup belongs in neighbouring Administration code. In the directory picker, the DirectoryEntry local sr becomes directoryEntry. In the technician picker setup, lstStr becomes fieldNamesToHide to match the FieldNamesToHide property it feeds. Further files get the same treatment, and each of those also needs checking that only local names move.

For verification, the build must compile cleanly, since a missed reference is the only realistic failure. Behaviour should then be pinned down. In pie mode the chart should end up with a single series holding two points, allocated then available, with the values from _allocatedLicenses and _availableLicenses. The label should stay hidden, and both point option sets should show argument and values without percent. In bar mode there should be two series, each with one point carrying the allocated and total counts. Switching between the two modes repeatedly should still leave exactly those series, with no leftover points.